Sending orders and reading saved orders both mishandle bad input. When a catalog PLU's price is left empty, sending orders should still go through and send that price as 0. When the user opens a file that is not a valid orders snapshot, the program should show an error instead of failing silently.

The order tests already select rooms 101 and 102 and send them through btnSendToApi_Click. Room 102 has no PLU and is skipped. Nothing exercises a catalog row whose price is empty. I plan to set the price slot of PLU "10001" in Globals.idxCatPlus to DBNull.Value before the send. The send code probably converts that value directly, so an empty cell most likely throws or aborts the whole batch. The intent is to read an empty price as 0 rather than skip the line, so the rest of the assertions about what was sent should still hold.

The read-from-file test only covers good snapshots. I will write "roto.json" with text that is not JSON and pick it through the Open dialog with ChooseFile. I will set GlobalStartMinimized to false, because a minimized run probably suppresses dialogs. Then I capture the shown message through Ui.AnswerMessage and assert that it contains "Error en lectura de ordenes". The production side needs a look to make sure both paths report or default as described and do not crash.